The cross-reference grid view code has several spots where a local variable is declared only to be used once on the very next line. One even starts as null and is assigned right after. These throwaway locals add noise, make the methods longer than needed, and tend to get flagged by code-style analysis. I'd like these spots tidied so the value is used directly where it is produced. Behaviour must stay exactly the same: column lookup, multi-language string retrieval, row gathering for search in both directions, and visible-column property name collection.

Looking through the grid view class, I see four patterns of a redundant temporary. The column lookup declares `column` as null and then immediately assigns it from `this.crossRefGrid.Bodies[0].Columns[columnIdent]`. `GetMultiLanguageString` builds a `MultiLanguageString` into a local only to call `ToString()` on it. Both search loops, forward and backward, fetch `crossRefGridViewData.RowFromIndex(i)` into `objRow` and then add or insert it. The visible-column loop stores `MemberNameFromColumnID(col.Identifier)` in `propertyName` before adding it to `propertyNames`. Apart from `column`, none of these locals is read again, so they carry no meaning beyond the single use.

The fix is to inline each one. For the column case I keep the local `column`, because it is checked against null and used afterwards, and only merge the declaration with the initializer. The null initialization is dead anyway. Elsewhere I pass the expression straight into `Add`, `Insert(0, …)`, or the return. Evaluation order and the number of calls don't change. Each expression is still evaluated exactly once, in the same iteration, with the same loop bounds. I keep the comment on the backward loop about objects being found from the bottom, since it explains why `Insert(0, …)` is used rather than `Add`.

There are no edge cases beyond those of the existing code. Null results from the indexer or `RowFromIndex` flow through exactly as before. Nothing outside this class needs to change. Tests should confirm that searching forward and backward still collects the same rows in the same order. They should also confirm that column header updates still find columns by identifier, and that localized strings resolve unchanged. Existing behaviour tests, if any, should pass as is.